In the foundation report table, the contact-area column for each load case (PresArea) and its header are formatted as "no category". The unit symbol in the header and the number format therefore don't reflect what the value is: a dimensionless area figure. These should get a proper unit-convention category so the symbol and formatting come out right.

Today GeoFondSup builds the column header by inserting "A", a space, and then the symbol from orel.UMConvenzioni for UMisConvenzioni.Tipologia.Nessuna. Each row's PresArea value goes through TestoNumero with the same Nessuna category. So the convention system cannot tell this value apart from any other uncategorised number. Whatever symbol and precision Nessuna gives is a generic fallback, not something chosen for an area ratio. Related code elsewhere in the project is moving away from Nessuna toward specific categories such as Percentuale, NumeroGenerico and Sconosciuta. For this column the fitting one is AreaNumeroNoDimensione, which probably needs to exist in the enum and have an entry in the convention tables before this compiles and formats meaningfully.

The header symbol and the cell value must use the same category, or the symbol will not match the number beside it. I'm changing both call sites together and leaving the neighbouring PresQlim column on Tensioni as it is. A test should render this table and check two things: the "A" header carries the symbol defined for AreaNumeroNoDimensione, and PresArea values use that category's number options. The test should also confirm the PresQlim cells are unchanged.